The installed-games manifest can end up stale when saves happen concurrently. Two callers may each take a snapshot, and the one holding older data can finish writing last, overwriting the newer state. The file on disk should always reflect the latest recorded installs.

Today SaveManifest takes a sorted snapshot of _installed.Values under _lock, then releases the lock and calls File.WriteAllText outside it. The snapshotting is consistent, but the writes are unordered. If thread A snapshots, thread B mutates and snapshots, and B's write lands before A's, the file ends up holding A's older view. Concurrent WriteAllText calls on the same path can also collide. The fix is to keep the serialization and the write inside the same lock, so the order of writes matches the order of snapshots.

Holding a lock across disk I/O is less than ideal. The alternative is a version counter with a separate write lock, but that is more machinery than a small manifest file needs. Other lock holders will just wait briefly. A test should run many install/uninstall operations in parallel and then check that the manifest on disk equals the final in-memory set. I should still check that no caller invokes SaveManifest while already holding _lock in a way that could cause problems, though C# Monitor locks are reentrant.